In the document list, after a document is looked up by its close code, the grid often highlights the wrong document. This happens when the user has sorted or grouped the grid. The matching document should become the active row no matter how the grid is sorted or grouped, so users land on the right entry.

Right now the code finds the matching DataRow by close code and the link. It then takes that row's position in its DataTable and uses the same number as an index into ksdgDocList.MonoGrid.Rows, checking only that the index is non-negative and within the grid's row count. The existing comment already admits the weakness: table order and grid order agree only when there is no sorting or grouping. Once the user sorts, the index points at some other document. With grouping, the top-level grid rows are probably group rows, so the index is meaningless.

Instead of trusting positions, I'll walk the grid rows. For each row that is a data row, I get its DataRow through GridUtils.GetDataRow and compare the close code column with the found row using object.Equals, which handles DBNull and boxed values. I skip non-data rows and stop at the first match. If nothing matches, ActiveRow stays as it is. That matches the behavior from before, where an out-of-range index also left it alone.

One thing still needs a look: whether iterating MonoGrid.Rows reaches data rows nested under group rows, or only the top level. If it only sees the top level, grouped grids may still find no match.

A test should sort the grid descending, trigger the lookup, and check that ActiveRow's data row has the expected close code. A second test should do the same with grouping turned on.